The starter offers in the main menu open the old list store. That store has no cards for the free and discounted packs, so the offers lead nowhere useful. They should open the grid store that does. The main menu's campaign play button and its title also ignore the active campaign. They should take on the campaign's look so the seasonal event reads consistently.

Right now the scene setup wires the Notifier's storeViewController to StoreListView, even though mainMenuStore already treats StoreGridView as the new store. The starter offers need cards for their free and discounted pack prefabs, and those probably exist only in the grid store. So I point the Notifier at StoreGridView. Switching the store inside the offer code would be the other route, but the serialized reference is what decides it. The list store stays registered as oldStore.

The campaign play button gets its title, subtitle and transforms set, but nothing ties its colour or title text to the campaign. The campaign view already uses CampaignImageModifier with a uiKey. I add the same pair to playCampaign and campaignTitle with the uiKey "main_menu_campaign_button". The note says SetCampaign forces these, so the button should restyle when the campaign is assigned even while it starts inactive. The campaign test should check that the button's Image colour matches the christmas data. A store test should check that the offers land on the grid view.